When no gamepad is connected and I aim the attack wheel with the mouse, vertical selection is mirrored. Pointing above the screen centre picks the attack drawn at the bottom of the wheel, and pointing below picks the top one. The mouse should pick whichever attack it points at, the same way the right stick does.

The wheel code first reads the right thumbstick into controllerPos. On a stick, Y is positive when pushed up. When no pad is connected, it swaps in the mouse offset from (640, 360) as mouseState.X - 640 and Y - 360. Screen Y grows downward, so the mouse vector points the opposite way vertically to what the stick would give. The selection logic after this treats both sources alike, so up and down come out swapped while left and right behave correctly. I flip the subtraction to 360 - Y where the mouse offset is built. I do not touch the distance tests, because those are shared with the stick, and flipping them would break pad users. I also update the comment to say Y is turned up like the stick's.

One edge case stays as it is. A pointer exactly at the centre gives a zero offset, which normalizes to NaN, so attack 0 is chosen and no icon is enlarged. A test should hold Left Shift and move the mouse to points above, left of, below and right of the centre. Each time, it should check that thePlayer.currentAttack is the matching wheel attack, which pins both axes.